The UI tests for the statistics program each carry their own small copies of the same helpers: one to find the report form in the selected tab, one to press a key or raise an event on a control the way a user would. The copies differ slightly. The form lookup also returns the form before its Load has run, so a test can read or change controls that are not set up yet. I want every test class to find report forms and simulate key presses the same way, and to see a report only once it is really shown.

In this test class, a private shared `Report(Of T)` returns `main.Tab_Main.SelectedPanel.Controls.OfType(Of T)().First()`. A private `Raise` finds a non-public instance method such as `OnKeyDown` by reflection, invokes it with the event args and then calls `Application.DoEvents()`. The layout test uses `Report` to read and move `TongGraph1`. The graph test uses it to reach `sprList` and its `ChartView`. The Hanbang test checks `pnlCode1_H` and `pnlCode1_Y` with it, and the old-report test uses it as well. `Raise` is called twice, both times with `New KeyEventArgs(Keys.Enter)`: once on the graph's `txtValue` and once on `main.txt_eChart`.

The problem is that `First()` returns the form object as soon as it has been added to the panel. The form's Load only runs once the tab is laid out, which for a real user happens before their next click. A test that reads `TongGraph1.Location` straight after `Ui.OpenReport` can therefore see values that Load has not set yet. The other report test classes have the same lookup, one of them written inline as `main.Tab_Main.SelectedPanel.Controls.OfType(Of T)().First()`. Fixing only this file would leave those classes with the same problem.

So I am moving the lookup into the shared `Ui` module as `ReportForm(Of T)`. It uses `Single()`, so a second form of the same type in the panel fails loudly instead of being silently ignored. It then pumps messages with `Application.DoEvents()` and sleeps 10 ms, up to 100 times, until `f.Created` is true. That bounds the wait at about a second. If the form is still not created by then, it returns the form anyway, and the test's own assertion will report the failure. I prefer this to adding ad hoc `DoEvents` calls in each test, because the wait then lives in one place. `Raise` moves to `Ui` as a Friend sub with the same body. Because both calls here only press Enter, I will use a `PressEnter` helper, which probably just wraps `Raise` with `Keys.Enter`. Its definition in `Ui` still needs a look.

After that, every `Report(Of …)` in this file becomes `ReportForm(Of …)` and both Enter presses become `PressEnter`. The private helpers go away, and so does `Imports System.Reflection`, which only `Raise` needed. The module's `Imports pelnodexModCommon.modCommon` and the `Ui.` calls stay as they are. The other test classes also need to switch to `ReportForm`: the one with Sangbyung and Yaksuga tests, and `VisitReportsTests`, whose `Open` helper does the inline lookup. Their print, PDF and save-dialog handling also moves into `Ui`, next to the new `Choice` answer for the printMsg window. That part is outside this file, but it is why some imports move there.

Some edge cases matter. In the layout test, `main` is closed and restarted twice, and `ReportForm` is called again each time. Calling it twice in a row on the same tab is harmless, because once `Created` is true the loop exits on its first pass. `Single()` is stricter than `First()`, so if any report ever puts two forms of one type in a panel, these tests will start throwing. I want that failure to show up rather than be hidden.

For verification, the existing tests should still pass unchanged in meaning. The layout test should still see `home.X + 300` after reopening and `home` after the reset. The graph test should still see categories `J00` and `K30` before entering "1" into `txtValue`, and only `J00` after. The chart test should still get "00000099" after Enter on `txt_eChart`. What I most want these tests to pin down is that a report's controls are read only after its Load has run.